The download test only covers a single named text attachment, so we can't tell how the control handles anything else. Attached messages (message/rfc822) and attachments that have no filename should also be saved to the attachment folder. Each should be counted and listed in AttachedFileNames. Unnamed parts need a usable fallback name.

The fake server fixture writes the second mailbox message as multipart/mixed with a plain-text body and one attachment, note.txt, so the download test only checks a count of 1 and that one file. I want the fixture to exercise two harder shapes. The first is an embedded message/rfc822 part with the filename "old.eml" whose content is itself a small message with a Subject header and a body. The second is an application/octet-stream part whose Content-Disposition is just "attachment" with no filename. I'm extending the existing second message rather than adding a new mailbox entry so the other tests that select index 0 or 1 keep their positions.

The download test then has to expect 3 in the attachment-count column and in FileCount. old.eml should start with the nested headers, and line endings may be CRLF or LF, so the check is a regex. The unnamed part should land as "attachment3", numbered by its position among the attachments. AttachedFileNames should return all three paths in order. The saving code probably still needs to be checked to make sure it writes the rfc822 part verbatim and produces that fallback name.